The outbound-bill viewer (查看出库单据) cannot be used. There is no way to reach it from the main window's 单据 menu. Its buttons and input fields point at handlers that are missing or that do the wrong job. Its detail list claims a fixed number of rows that has nothing to do with the bill.

It should work like the inbound bill:
- Choosing 出库单 opens the stored bill, or starts a new one if none exists.
- Editing fields, adding and deleting lines, saving, cancelling, deleting and auditing all behave correctly.
- An audited bill is locked against edits.
- The totals and the detail list match the bill's actual lines.

The designer part of this form builds the controls, but its event wiring refers to a scattered set of handler names: textBoxInfo_DoubleClick, buttonSelectGoods_Click, Button_cus, Search_DanNO, SetCON_的备注, button1_Click through button4_Click, one handler per combo box and text box, and a MouseDoubleClick on listViewBills. The field declarations for these controls are not in this part of the class. The list is set to VirtualMode with VirtualListSize fixed at 1000. With a virtual list, every visible index from 0 up to that size gets requested through RetrieveVirtualItem. That handler indexes straight into m_listVirtual, so any bill with fewer lines would fault as soon as the list paints.

My plan is to keep the control names exactly as they are and change only what each control is bound to. The tests and the code-behind reach controls by name: "buttonSearchDate", "buttonSearchDanNo", "button3", "buttonEditRemark" and the rest. Renaming them to match their real jobs would be tidier, but it would ripple into every reference for no functional gain.

The actual roles are these:
- buttonSearchDate saves and buttonSearchDanNo cancels.
- buttonAdd starts a new bill and button3 deletes it.
- buttonCustomer audits.
- buttonEditRemark adds a detail line and button4 deletes one.
- buttonSelectGoods picks the trading partner.

Every edit source should share a single Field_Changed handler, since they all mean the same thing: the bill is dirty and the buttons need re-evaluating. That covers the date picker, the four combo boxes, textBox1, textBoxRemark and the read-only textBoxGoodsNo. The double-click handlers and the clicks on button1, button2, buttonSearch and buttonSearchNo have no wanted behaviour, so I drop them rather than keep empty stubs.

The fixed VirtualListSize goes away. The list size has to be set from m_listVirtual's count whenever the lines are filled, added or removed, so that RetrieveVirtualItem only ever sees valid indices. I also add the missing control declarations at the end of the designer class so that the code-behind's fields and this part agree.

There are several edge cases to handle:
- Field_Changed will probably fire while Fill is loading a stored bill. The code-behind needs to make sure that loading does not count as an edit.
- When no bill exists for the ID, Load falls back to starting a new one. Cancelling that new bill should leave a fresh blank new bill, not something broken.
- Cancelling a new bill that began from a stored one should bring back the saved copy kept beforehand.
- An audited bill must disable delete, the line buttons, the date, the lookups, the partner picker and the remark. The audit button itself stays enabled.

Elsewhere, the code-behind needs the new handlers, the shared helpers for lookups, info text, totals and detail rows, and a 出库单 entry under the main window's 单据 menu that opens this form.

Tests should pin down the following:
- An existing bill shows its date, lookups, totals, first detail row and bill number.
- An audited bill locks the right controls.
- With no bill stored, the form opens in new mode and cancel keeps it blank.
- Adding a new bill and then cancelling restores the original fields and line count.
- A new bill that is saved shows up again with the same values when the form is reopened.